Social posting picks the wrong stories. It queries converter stories, but blog entries are what should go out to the social channels. Published blog entries inside their publish window should be the ones posted, so that channels carry the blog.

The candidate query in SocialPostingService keeps stories where StoryType is EasyStoryType.ConverterStory and IsPublished is set. It also applies the publish window: PublishFromUtc must be null or at most now, and PublishUntilUtc must be null or at least now. Blog entries now have their own story type, and the storefront page controller serves both Page and Blog stories. So the social query should select Blog, not the converter type. I am only changing the type predicate. Page stories have storefront pages too, but they are not blog posts and should stay out. I am keeping the window checks exactly as they are. They agree with the page controller's checks, so a post never links to a story that returns NotFound.

I am also giving the service an EasyCreatorSettings field. The offset days, template and UTM tail live there. The constructor and the DI wiring still need a look so that this field actually gets assigned. A test should pin down four cases. A published Blog story inside its window is selected. An unpublished one is excluded, and so are Page and converter stories. A story whose PublishFromUtc or PublishUntilUtc equals now is still included.